The example app opens its window 1000 pixels wide. That is probably too narrow for the browser's toolbar (shown with ShowToolStrip), so long addresses in the URL box get cut off while trying the control by hand. I'd like the demo to open wider, with the height unchanged.

Right now Main builds a Form 1000 wide and 700 high, docks a ucWebBrowserWebView2 to fill it with ShowToolStrip on, and prints ItemChanged and NavigationCompleted to the console. I'm also fixing the control so that a Navigate call or Source value set before the WebView2 engine exists is loaded once initialization finishes, instead of being kept and never used. This example is where I check that manually. Full test URLs in the toolbar's address box read better with more room, so I'm setting the width to 1200 and leaving the height at 700.

The other option would be to change the control's own layout so the URL combo box stretches with the window. That affects everyone who hosts the control and is a separate decision, so I'm only touching the demo. 1200 should still fit on common screens. There is nothing here to unit test. The control's behaviour is covered by the navigation tests, which check the toolbar text, the back and forward button states, and that options and a Source set before the engine is ready take effect.